After loading a mix playlist and then playing and skipping to the next track, playback can come out wrong. A fade-out left over from an earlier stop can still run and silence or stop the newly played sources, or leave their volume below its real level. Starting playback should always begin at full, correct volume, with nothing stopped by a leftover fade.

Right now StopAudioSourceWithoutCkicking always starts a FadeOutAudioSource coroutine. That coroutine saves the source's volume and lowers it by decreasePerFrame each frame until it reaches zero, then calls Stop and puts the saved volume back. If playback starts again before the fade finishes, the coroutine keeps running, so it can stop the source that just began playing. A second stop during a fade also saves the already-lowered volume as the "original", so the volume never gets back to full. I will keep a dictionary that maps each fading source to its volume from before the fade. A new fade starts only if that source is not already fading. The fade loop runs only while its entry is there, and it calls Stop only if it removes that entry itself. I prefer this to stopping coroutines by handle because one dictionary handles both the double-stop case and the case where a fade runs into a new play.

When playback starts and masterSource is not playing, I end every pending fade first. Each source gets its saved volume back and the dictionary is cleared, so the leftover coroutines leave the loop and skip Stop. They then set the volume back to the saved value again, which does no harm. The test should load the mix playlist, run PlayCurrentTrack and NextTrack in the same frame, wait, and then check two things: masterSource and drumSource are both playing, and masterSource volume is still 1.